Selection frames drawn through the gdi32 render mode do not take the intended color or fill. The code calls GDI32.Rectangle without first setting the pen or brush on the device context, so the frame uses whatever objects happen to be selected there. It may show in the wrong color or width, or come out as a filled block that covers the content. The frame that tracks a specific object should also use that object's own color in both render modes, not the generic foreground color. The two modes should look the same.

There are two frame-drawing spots. In the first, each switch ends with break. In the second, each ends with return. In both, the dda branch draws the four edges as separate calls to RasterPrimitives.DrawThickLine, using pen_width and a color. The gdi32 branch only calls GDI32.Rectangle on temp_rendering_context_from_panel_host_window, using the margin_topr and margin_left_bottom corners. Rectangle strokes with the DC's current pen and fills with the DC's current brush. Nothing in these branches selects either one, so the output depends on whatever earlier drawing left on that DC.

That is the cause. The dda path sets color and width on every call. The gdi32 path relies on hidden DC state. The default brush would fill the interior when we only want an outline. The pen could be the wrong width, or a color left over from some unrelated draw.

The fix is to select a pen and a brush right before each Rectangle call. For the pen I'll use Gdi32PenSource.GetPool(width, color, DrawingDefinitions.LineType.Solid) and select it with SelectObjectCached. For the brush I'll select Gdi32BrushSource.NullBrush so only the outline is drawn. I prefer the pooled, cached-select path over creating and deleting a pen inline with raw GDI calls. It avoids churning handles on every frame, and it probably skips the SelectObject call when the DC already holds the same object. I haven't confirmed that SelectObjectCached tracks state for each DC. If it caches globally while the DC is also changed elsewhere, it could skip a select that is needed. I'll check how that cache is keyed.

Color differs between the two spots. The first is drawing a frame for a particular object. It should use GetPicColorById(obj.ID), and I'll switch the dda branch to the same value so the modes agree. The second spot keeps temp_fore_color in its dda branch. For gdi32 it needs the color passed through DrawingDefinitions.ToColorScale(temp_fore_color, colorScale). That is probably because GDI expects the scaled or COLORREF form, while RasterPrimitives writes raw pixel values into temp_row. I should confirm that GetPicColorById already returns something both the pen pool and DrawThickLine accept. Otherwise the first gdi32 branch would also need ToColorScale.

There are edge cases. If pen_width is 0 or very large, the pool has to handle it the way the dda path does. Using a pen with PS_SOLID and width 0 draws a one-pixel line in GDI, which is close enough. There is also a question of leaving the pen and null brush selected after we return. Later gdi32 drawing in the same DC could inherit the null brush, so I should check any nearby fills that assumed a solid brush was already selected. If GetPicColorById fails for an ID it doesn't know, it now affects both modes.

A test should render a frame in gdi32 mode after selecting a different pen and a solid brush on the DC. It should then check that the outline has the object's color and the requested width, and that the interior pixels are unchanged. It should also compare the dda and gdi32 output for the same frame, so the colors match in both spots.